The InitializeComponent code of this party-details user control and several sibling controls is cluttered with property assignments that do nothing. Caption labels get TextAlign set to MiddleCenter, apparently boilerplate, and some labels get a second TextAlign later in the same block. Every text box is also given an empty Text. This makes it hard to tell which alignment is meant, and the designer may reformat or complain when the form is reopened. Please clean up these redundant assignments so each control states only what it really needs, without changing the intended layout.

In InitializeComponent, each caption label (lblCapName, lblCapAdr, lblCapCity, lblCapGstin, lblCapMobile) gets the bold Verdana font, then TextAlign = MiddleCenter, then Location, Name and Size. Each text box (txtName, txtAdr, txtCity, txtGstin, txtMobile) gets its name, a 280×23 size, a tab index and then Text = "". txtGstin also uses upper-case CharacterCasing. None of these assignments is wrong in itself, but several either restate a default or are overridden later.

The clearest example is in a sibling control. There, lblPartyName, lblAddress and lblCity are set to MiddleCenter and then, a few lines later in the same block, to MiddleRight. The first assignment can never take effect, and a reader scanning the top of the block gets the wrong idea. The MiddleCenter line next to the font looks like copied boilerplate that spread to every caption label across these controls, including this one. Text = "" on a TextBox just restates the default, since a new TextBox starts with an empty string. It adds noise and gives the designer serializer something to disagree with.

I plan to drop the MiddleCenter line from each caption label and the empty Text from each text box, in this file and the sibling controls. The other option the code suggests is to keep one TextAlign per label and delete the later one. But MiddleRight is the assignment that wins today wherever both exist, and it is the one that sits with the other display properties such as BorderStyle. Keeping the last assignment keeps runtime behaviour as it is now. Removing the empty Text is plainly behaviour-neutral.

The edge case is a caption label with no later TextAlign in its block. There, removing the line changes its alignment from MiddleCenter to the Label default, which is top-left. Before I finalize, I need to read the rest of each caption label's block here: Text, TabIndex and anything after Size. I check whether the alignment is set again. If a caption really depends on that single MiddleCenter, I have to decide deliberately whether centred captions are wanted. I should not let the cleanup silently change the look. The text boxes carry no such risk. txtGstin keeps its CharacterCasing, and the sibling control's txtGstin keeps its MaxLength of 15. These assignments stay as they are.

Beyond this file, the same pattern shows up in the GST/licence details control and the purchase-party search controls. Other controls, not yet looked at, probably have the same copied lines and still need a check. Since these are designer files, I also want to open each one in the Windows Forms designer afterwards. That confirms the designer loads it and does not write the properties back on save. Event wiring such as txtPartyName_KeyDown must not be touched.

Designer code is hard to unit-test. The useful check is a small test, or a manual check, that builds each affected control and asserts the resulting state. Each text box should start with an empty Text. Each caption label's TextAlign should equal what it was before, for example MiddleRight for lblPartyName, lblAddress and lblCity. Locations, sizes and tab indices should stay unchanged. Comparing screenshots of each control before and after is a cheap extra guard against an alignment change I missed.